The LiveKit adapter's mapping helpers no longer match the core call contract. They still use the old enum member names: a single screen-share track source, mixed-case frame formats such as Nv12 and Argb, and codecs such as Vp8. So the adapter does not build against the current contract. Separately, any disconnect reason LiveKit sends that we do not map is reported as a server shutdown, which misleads callers about why a call ended. The adapter should build against the current names, keep screen-share tracks on screen-share publish settings, and report unrecognised disconnect reasons as "other".

The static mapping helpers in PublishSettings convert between our core contract types and LiveKit's Rtc and Proto types. Video picks screen-share or camera publish options by comparing the source to TrackSource.ScreenShare. NotCarried uses the same check to decide which unsupported options to list. The track-source mapping turns SourceScreenshare into TrackSource.ScreenShare. Buffer maps VideoFrameFormat.I420, Nv12, Argb and Rgba to proto buffer types, and Codec maps Vp8, H264, Av1, H265 and Vp9. The disconnect-reason switch falls back to DisconnectReason.ServerShutdown for anything it does not list.

The contract these helpers target has been renamed. Screen-share video is now ScreenShareVideo, beside the ScreenShareAudio member that already existed. Frame formats and codecs use upper-case acronyms: NV12, BGRA, RGBA, VP8, AV1, VP9. The same cleanup seems to reach other files too, such as ParticipantState.Active and the RoundTripTimeSeconds names in the stats records. So the fix here is to follow the contract names rather than add aliases or keep a translation layer. The old names would only leave two spellings for one value. The core assembly is probably where the old members were dropped, so this file fails to build until it follows.

One rename is more than cosmetic. The old Argb member already mapped to the proto Bgra buffer type, so its name contradicted its byte order. Renaming it to BGRA makes the name match what we send to LiveKit, and the proto target stays the same. Every codec keeps its proto target as well; only the source-side names change.

The disconnect fallback is a real behaviour change. Today any proto DisconnectReason outside the listed cases, including ones LiveKit may add later, is reported as ServerShutdown. That tells callers something specific and probably false. The contract now has an Other member, so the wildcard arm returns DisconnectReason.Other. The explicit cases, such as DuplicateIdentity, ParticipantRemoved and RoomDeleted, keep their mappings.

Some edge cases I want to keep in mind:
- Video and NotCarried compare only against ScreenShareVideo. A ScreenShareAudio source passed to Video still falls through to Camera, as ScreenShareAudio did before. It is an audio source, so it should not reach that path; I will check the callers to be sure.
- The screenShareSimulcastLayers note in NotCarried must still fire for screen-share video. Otherwise callers lose the warning that those layers are not carried.
- Buffer and Codec keep their ArgumentOutOfRangeException arms for values outside the mapped set.
- Codec still returns null for a null input.

A test should pin down the following:
- SourceScreenshare maps to ScreenShareVideo, and SourceScreenshareAudio maps to ScreenShareAudio.
- Video with ScreenShareVideo yields the screen-share options, and with Camera yields the camera options.
- NotCarried reports screenShareSimulcastLayers only for screen-share video when layers are set.
- An unlisted proto disconnect reason maps to Other.
- Each frame format maps to its proto buffer type, with BGRA going to Bgra.
- Each codec maps through, and null stays null.